Parameter lookups across ClearView use a mix of cryptic or firmware-flavoured key names (cpmLimitSpeedPosLimit, cpmUnitStepConvFactor, MFD, LS, AbsMaxVelLim_F and others). Code that refers to the same parameter through different aliases is hard to read and easy to get wrong. All lookups should use one consistent set of descriptive names.

In this view model the warning text depends on the speed limit and the step factor. Today it reads them through ParameterKeys.cpmLimitSpeedPosLimit and ParameterKeys.cpmUnitStepConvFactor, and it builds m_speedLimitVm from the same speed-limit key. Other parts of the codebase reach what looks like the same speed limit through LS or pSafetyLimit, and the step resolution through MFD or RefStep. This is probably one parameter under several aliases. I am moving everything to the descriptive names SpeedLimit and StepResActive so each parameter has one spelling everywhere. This is a rename only.

The ValueChanged wiring to JogVelocity_ValueChanged and the null guards stay as they are. The one thing to verify is that each new name resolves to the same underlying parameter as the old alias. Otherwise TryGetParam would quietly return null and the warning would stop updating. A test should confirm that m_speedLimit and m_stepResActive still resolve on a typical node and that changing the limit re-raises the warning.